When a service is taken out of an insurer kit, the kit's process entries are not cleaned up correctly. A process that another service in the same kit still uses can lose its entry. The entry removed can belong to a different kit that uses the same process. The removal can also fail when the kit has no entry for that process. Only this kit's entries for processes that no remaining service needs should go.

In the branch where other services stay in the kit, I collect their SERVICOS_PROCESSO rows into lsp and call Except on the removed service's rows. These are separate rows, one for each service and process, so reference equality never matches two services that share a process. Except therefore probably returns every process of the removed service, and shared processes get their kit entries deleted as well. To fix this I filter with a Where that compares the PROCESSO value against lsp. Then a process any remaining service uses is kept. I do not write a custom equality comparer, because a Where on PROCESSO is enough.

The lookup goes through getPorProcesso with only the process id, so it probably picks the first CONVENIOS_KITS_PROCESSO for that process across all kits. It also does nothing to guard against a missing row before Deleta. I will query db.CONVENIOS_KITS_PROCESSOs by both KIT == reg.KIT and PROCESSO, and call sp.Deleta only when a row is found. The helper still gets the same db, so its deletions are still committed together by the SaveChanges that follows.

A test should cover three cases. First, a kit with two services that share a process keeps that process entry after one service is removed. Second, a second kit with the same process keeps its entry untouched. Third, removing a service whose process has no kit entry does not throw.